The schema types in the erschema and xml namespaces each have two nested helpers. One is a field constructor hung off Constr. The other is a field traverser returned by traverser(). Their names are unclear placeholders: _StructConstr and _Traverser in the erschema classes, and in the xml ones both helpers are called _Prec. Someone reading a call site can't tell which one is being built. These public nested types should get names that say what they do, and the names should be the same in every schema class.

Right now ODDLSchema's traverser() wraps a new _Traverser(this) in a SchemaTraverser. Its Constr.asUntyped() wraps a new _StructConstr(this) in an UntypedConstr. ODDLCompact does the same. In XSDElem and XSDDefElem both helpers are named _Prec: one nested inside Constr and implementing StructConstr, the other nested in the outer class and implementing StructTraverser. The code only tells them apart by scope, which makes it easy to misread. The underscore prefixes also look like private implementation detail, yet these are public classes.

I'll rename the pair in each class to FieldConstr and FieldTraverser. Those names match what the doc comments already say: incremental mutation of fields, and a traverser over the fields of the enclosing instance. Fixing only the xml clash would leave the two namespaces inconsistent, so I'll rename everywhere. Inside ODDLSchema the work is the two class declarations, their constructors, and the two construction sites in traverser() and asUntyped(). I'll leave class bodies, field names like ete and etf, null checks and attributes alone. In ODDLCompact a doc comment refers to _Traverser.isDefault, so that needs updating as well.

These types are public, so there may be outside references to the old names, and I still need to search the project for them. There's no behaviour to test beyond compiling. A useful check is that traverser() still returns a SchemaTraverser backed by the nested traverser type, and that asUntyped() still produces a working UntypedConstr. Calling the renamed constructors directly should also keep the existing null-owner handling.